The test harness always launches the game host under this machine's locale, so tests cannot reproduce a player whose device formats numbers differently, for example writing 0,3 instead of 0.3. Tests need a way to choose the device locale per run, to catch locale-dependent parsing and formatting bugs.

Game.Start builds a ProcessStartInfo and sets only GAME_SERVER_URL and PLAYERPREFS_FILE in the environment. Everything else is inherited from the test machine, so a locale-sensitive bug such as decimal-comma parsing of a withdrawal amount never surfaces. I'll add a public Locale field on Game that a test sets before starting. When it is non-null, Start puts it into LC_ALL, and null keeps the inherited locale. LC_ALL overrides LC_NUMERIC and LANG, so one variable is enough. Making it a field read at Start means a test can change it inside the Returning setup callback and it applies to the next launch, with no new constructor parameter.

The withdrawal test should set de_DE.UTF-8, choose another amount before the sign-in reply, then choose the first again. It should still see 0.3 in the log and a balance of 6.36. I still need to check that the host honours LC_ALL and that the machine has that locale.